The login command still points at the billboard type in the old per-DLL namespace. The shared protocol types are being consolidated under TalsaTo, so that reference has to move. Callers of SDKLogin should also be able to omit the token when an SDK login has none.

Across the project, data classes are moving from GameDWDLL to the TalsaTo namespace. The notice loop in CommandLogin still iterates _buff.BillBoardlist as LoginDWDLL.BillBoard, so it should name TalsaTo.BillBoard in line with the rest. I need to check that the reply's BillBoardlist element type really is TalsaTo.BillBoard. The foreach cast would probably compile against a mismatched type but fail at runtime. Other LoginDWDLL types, such as GameInfo, stay where they are, so I am changing only BillBoard here.

SDKLogin currently requires _token. Some SDK paths have no token, and making it a trailing optional parameter that defaults to "" keeps every existing call valid. A test should check that calling SDKLogin without a token still sends a request with an empty token. It should also check that the -23 notice path still opens only the first matching notice and then returns.